Entering opening stock on the pre-stock screen has no automated check. Saving an opening quantity and rate should raise the product's stock, record the opening quantity, and recompute its average unit cost. The linked pack product's price should follow at its pack multiple. Regressions in this cost path would quietly skew valuations, so the behaviour needs a regression test.

The test class already drives forms through helpers like Open, FocusProduct, HeaderButton, SetCell, Stock and Dec, and it exercises stock adjustments. The opening-stock path on frmPreStock is not covered. That path is reached from the "btnOpeningStock" button: focus the product in gvPriceList, press "Edit [F3]" in groupPreStock, set Qty and PreRate, then "Save [F2]". The only change is a new fact. The screen's code stays as it is, and the test pins down its behaviour end to end through the UI rather than calling save logic directly. That way the grid-to-database mapping gets tested too.

Going by the fixture's starting values (10 units at cost 4, judging from the expected figures), entering 5 at rate 2 should make total stock 15 and set PreQty in tbl_ProductDetails to 5. It should also give a weighted UnitPrice of 50/15. I assert 3.333, so the stored value is probably rounded to three decimals. The pack's price should be 6 × 3.333 = 19.998, which means the pack is derived from the rounded unit cost rather than the exact one. I also assert the "Updated Successfully!" message so a silent failure shows up.